Across the cloud controls, many methods store a value in a local variable used only once on the next line. These are results being returned, a URI being navigated to, or a user object being assigned. The extra locals make the code noisier than it needs to be. This should be cleaned up so the code reads more directly, with no change in behaviour.

In this file, the reset-password handler copies result.Text into username and then passes it to ResetPasswordForUserByEmailAsync. The load handler creates the user through Activator.CreateInstance into currentUser and then assigns it to loginForm.CurrentItem. The social-login path builds a Uri local only to hand it to Navigate. The login command reads entity.Username and entity.Password into locals before calling LoginAsync. None of these locals is reused afterwards, so I can inline each expression at its single use. The comments stay: empty text is still passed unchecked, and a fresh user still replaces the item on every load.

Inlining changes nothing about evaluation order. Each value is still computed right before the call that consumes it. The null-returning "as ICloudUser" cast and the possible null entity behave exactly as before. The same tidy-up belongs in the sibling controls: calendar, Google and Live login, diagnostics, feedback, and picture gallery. While I'm in the gallery code I'll fix the pictureid casing. No new tests are needed, because behaviour is identical. The existing login, reset and navigation tests, if any, should keep passing. It is worth confirming that they cover the empty-text reset case.